The slab import code stores the number of areas per floor (the slab itself plus extra rectangles) in a variable named `noofpoints`. The extra-region count is named `YesHoles`. Both names mislead readers about what the file value means. They should say what they actually count, without changing behaviour.

Right now the value read via Convert.ToInt16 from allStrings at allStringsindex is called noofpoints. The comment beside it says it counts the slab itself, and that noofpoints - 1 extra rectangles follow each floor's slab block. Later, YesHoles is set to noofpoints - 1 and bounds the loop that reads each rectangle's four x and y coordinates. So the number counts areas, not points. YesHoles sounds like a boolean when it is really a count of hole regions. Anyone maintaining the parser would likely misread both.

I'm renaming them to noofareas and noofholes and updating the comment, keeping the arithmetic and loop bounds identical. A count of 1 still reads no extra regions, and 0 or less still skips the loop. The Int16 parse and its failure modes stay as they are. Both names are locals, so nothing outside these two places needs to change, though I should check the method for any other use of the old names. Existing behaviour tests on slab and hole import should pass unchanged.